The working-life-extension controller stops building once the shared `BuildDbQuery` helper is no longer an inherited member of the API controller base. Its filtered and paged list endpoints should compile and return the same data as before. Stale imports should also go.

Both list actions in this controller call `BuildDbQuery` without qualification. One orders the extensions by `RadioactiveSourceId`, then by `StartDate` descending. The other pages by the request and projects into `RadioactiveSourceWorkingLifeExtensionOverviewViewModel`. An unqualified call only resolves when `BuildDbQuery` is a member of the controller itself or of its base class. The helper is probably becoming an extension method on the controller, likely reached through `QualaNor.Core.Extensions`, which the file already imports. C# does not bind an extension method to a bare name inside the class, so each call needs an explicit `this.` receiver. The other option, adding a forwarding member back on the base, would defeat the move, so I qualify the calls instead.

The `QualaNor.Core.Support` import looks unused after this, so I drop it. I still need to confirm nothing else in the file depends on it. Every controller that calls the helper unqualified needs the same edit, including the comments and instrument-move-record controllers. Behaviour should stay the same. A test should check that both endpoints still return the same ordering, paging and projected rows.